Leaderboard types are passed around as bare numbers. The country board is 2 and the friends board is 0, both in the backend response handling and in the panel's Facebook-connect check. This makes the code hard to read and easy to get wrong. The wanted outcome is that each leaderboard type is referred to by a clear name everywhere, with no change in behaviour.

Right now the handler that parses the country top list calls LeaderboardList.Instance.DeserializeTopPlayers with the literal 2. The friends handler passes 0. LeaderboardPanel checks `_lbType == 2 || _lbType == 0` to decide whether to show the "connect with Facebook" alert. Nothing ties these numbers together, so a typo or a renumbering in one place would silently send data to the wrong board or skip the alert.

I'll put named constants on LeaderboardList, TYPE_COUNTRY and TYPE_FRIENDS, with the same values, 2 and 0. That keeps the stored `_lbType` values and any comparisons working unchanged. An enum would be cleaner, but it would mean changing the signature of DeserializeTopPlayers and the int field, which is a wider change for little gain.

The panel condition switches to the constants too. I should search the project for other raw type literals, since there is probably a third type, likely 1. A test should confirm that country and friends data still land in the same lists and that the Facebook alert still fires for exactly those two types.